Two problems with the always-download folder. First, after "各種設定" has saved the always-download parent folder (it keeps a trailing backslash), moving earlier downloads into a DL_ folder does not come out right. The move should report completion, and the folder should still have its inf.ini box names and its system responses in outou. Second, when box folders already exist but hold no messages, a background pass that brings a box its first message does not add that box to the tree until the view is rebuilt some other way. The new boxes should appear on their own.

For the move, the source path is built by combining folder.folderAlways with dsp_data.folderNameAlways, and that string is used as-is. The inf.ini paths that the file listing gives are then rewritten by replacing that source prefix. When the setting carries a trailing backslash, as the settings screen stores it, the combined string is probably not in the same form as the paths the listing returns. The replacement then misses, and the box names and system responses are not carried through properly. Normalising the source with Path.GetFullPath puts it in the listing's form. That is simpler than trimming separators by hand, and it also covers relative or oddly joined settings. The non-always branch stays as it is.

For the tree, after a pass the code calls CountBoxMessages before and after. It rebuilds the current view through UpdateCurrentViewByAd only when the set of box keys differs. The tree lists only boxes that have recordings. An empty box folder is still a key, so a box going from zero messages to some, or from some to zero, leaves the keys equal and nothing is redrawn. I will keep the key comparison and also rebuild when any box's emptiness flips. The before[box.Key] lookup is only reached when the key sequences are equal, because of the short-circuit, so every after key exists in before. I will keep the check on whether the folder is the current folder.

In the existing move test, I will set folderAlways the way the settings screen stores it, with a trailing backslash. I will write a box name into the earlier folder with FileManager.WriteBoxName. The test then asserts that the second dialog message starts with "移動完了|", that inf.ini survives in the earlier folder, and that outou still holds three .aac files. The existing checks on the DL_ folder stay as they are.

A new test pre-creates every rusuroku and naisen box folder empty and selects the always folder as current. It checks that the 留守録ボックス node starts with no children. It pumps until nine .vminf files exist and the background thread flag is clear. Then it asserts the tree shows R01 and R02 in order. Both tests reset the always flag, the login status and the FTP session in their finally blocks.